In the instalment-regeneration code of VenteService, two local names are misleading. The value returned for the sale's payment allocation is called `paye`, and the count of leading paid instalments is called `parc`. Rename both to say what they hold, with no change in behaviour.

The block asks `PaiementService.Allouer(db, v.ClientId).Vente(v.Id)` for the sale's allocation state and stores it in `paye`, which reads like an amount or a flag. The code then reads `paye?.MontantPaye`, which makes the mismatch obvious. I rename it `etatVente`. The second variable, `parc`, is the length of the unbroken run of instalments whose status is "payee" in the state from `CalculsFacilite.Etat`. The name is unclear, so I rename it `nbPayees`, which matches the comment above it and what `Take` uses it for.

Logic stays the same. The null-conditional with a fallback of 0, the `TakeWhile` on "payee", the ordering by `Numero`, and the `Math.Max(1, ...)` floor for `restant` are all untouched. Both variables are only used within these few lines, so nothing else in the file needs to change. No new test is needed. The existing regeneration tests, covering partially paid sales, fully paid sales, and sales with no allocation, should keep passing unchanged.